The customer-info import routines all flush their queued SQL statements in batches of 500, and that number is repeated as a bare literal in every size check, remainder check and boundary calculation across several files. Tuning the batch size means hunting down every copy and risks leaving them out of step. We want one shared batch size that every import path honours, with behaviour otherwise unchanged.

Each loop adds a statement to a list and runs RunSqlTransaction when the list reaches 500. It also runs a final flush when the list length equals the row count modulo 500 and the loop index is at or past the last whole multiple of 500. In this file both loops, one over mResult and one over mData, repeat that arithmetic with the literal, and the other import files do the same, all behind an extra "row count at least 500" guard. If one copy of 500 changes and the others do not, the remainder check no longer matches the full-batch check, and the tail batch is either never flushed or flushed at the wrong point.

I am replacing every 500 with a single BatchSize value rather than reworking the flush logic, so the batching stays exactly the same. BatchSize has to be reachable from all of these classes, probably through a shared base or helper, and that still needs a look. It is a divisor, so it must stay positive. A test should cover row counts below, equal to, and just above a multiple of the batch size, and check that m_Count ends up equal to the total number of rows, with no empty or duplicate transaction.